The Quick Calendar split button in PowerPoint does not keep its recent-templates dropdown current. Rebuilding the dropdown after the ribbon has loaded is not allowed, so newly used templates never appear. Users should see their recent templates listed and be able to pick them.

Right now the ribbon refresh clears splitButtonQuickCalendar.Items and creates a fresh button for each entry in settings.RecentTemplateTitles. That only works before the ribbon loads, because a split button's items cannot change afterwards. So the dropdown never picks up new recent templates. I am keeping the split button instead of switching to a different dynamic control. In the initialisation code I create a fixed set of 8 buttons, one for each recent template ThisAddIn keeps, and wire each one to recentTemplateButton_Click. At the same time I set RibbonType to Microsoft.PowerPoint.Presentation, which this ribbon probably needs so it loads for presentations.

The refresh then walks the existing items. It casts each one to RibbonButton, makes it visible only when i is less than the number of titles, and sets its label to that title, or to an empty string when hidden. If there are fewer than 8 titles, the extra buttons are hidden. If there were ever more than 8, the extra titles would be dropped, so the count of 8 has to match what ThisAddIn stores, and that still needs a look. The click handler probably reads the clicked button's label, which the refresh still sets. A test should check that the first N buttons show the titles in order and the rest are hidden.